This is a tidy-up pass over the settings/tooltip code in Solnorel.Features. The comment above the resolution list sort is garbled. It claims 1920x1080 comes before 1680x1050, but the sort orders by pixel count, so that gets the order backwards. It should describe the real order with correct example numbers. A couple of Unity calls in the tooltip code also carry a redundant `UnityEngine.` prefix while the rest of the file uses the short names. Behaviour should stay exactly as it is.

The resolution list is built with Distinct, then OrderBy on v.x * v.y, then ThenBy on v.x. That sorts ascending by area and breaks ties by the narrower width. 1680x1050 is 1764000 pixels and 1920x1080 is 2073600, so 1680x1050 sorts first. The current comment says 1920x1080 comes first and then trails off with a "ruled out by area" phrase that reads like two sentences spliced together. A reader trusting it would expect the opposite of what the LINQ does. The fix is to rewrite the comment, not the sort, because the ascending order is what the code already does. The comment should name both areas and keep the tie-break note.

The other edits are purely cosmetic. The tooltip positioning calls UnityEngine.RectTransformUtility.ScreenPointToLocalPointInRectangle. The text setup assigns UnityEngine.HorizontalWrapMode.Wrap. Elsewhere the file already uses Vector2, Vector2Int and Mathf unqualified, so I'm dropping the prefix on both. The arguments stay identical, including the null camera for the screen-space overlay. The same cleanup is going through sibling files, removing other redundant qualifiers and renaming unclear locals.

The remaining UnityEngine.UI.ContentSizeFitter and UnityEngine.InputSystem.Mouse references keep their qualifiers, since those live in other namespaces. Nothing observable changes, so the main check is that the file compiles. If a test exists for the resolution list, it should confirm 1680x1050 precedes 1920x1080, and that for equal areas the narrower entry comes first.